The ±600 m half-width of a map is typed as a bare literal in several places. These include the content validator's spawn and spawn-group edge checks, the region hand-off test, and the border-crossing check. If the map size ever changes, these copies can drift apart without anyone noticing. We want a single definition of the map half-width that all of these places follow, so they stay consistent.

Today the validator treats each map as ±600 m per axis around its origin. It flags an error when the player spawn's x or z magnitude exceeds 600f. That message prints the bound through an interpolation of the literal, "±{600f:0} m". It also warns when a spawn group's |centre| plus radius passes 600f on either axis. The same 600f appears in the region-keeping test, where the distance beyond 600f is compared against 12f. It also appears in the crossing check that computes east.offset.x - 600f + 400f. Nothing ties these copies together. That is the real risk: one of them gets edited and the validator silently disagrees with the runtime.

I'll reference a shared MapGrid.Half instead of the literal. I'm not adding a local constant in each file, because that would just spread the duplication around. The error text should interpolate the same value, so the message always matches the bound being checked. The comparisons stay strict greater-than. Only the operand changes, so behaviour is unchanged as long as Half is 600. The comments in the validator still say 600 m. I'll leave those as illustrative, but they are worth a look. A test should pin down that a spawn exactly at Half passes and one just beyond fails. It should also check that a group with centre 500 and radius 150 still warns.